A new game should open with the keep already in the player's hand. Today the starting hand has no keep card, so the first thing every game needs, placing the keep, cannot be done from the hand. Tests have to inject one through the console with AddBuilding and then select it by hand. The start deal should put exactly one non-infinite Keep card at the front of the selectable buildings, so the first option places it. A later Basic deck draw must not deal a second keep, and the rest of the start deal should work as before.

Right now the start deal, whatever it gives, never includes the keep. Every test that needs a keep on the board, including the keep-upgrade and Farming-unlock flows, begins with "call Game.AddBuilding Keep 1" and "call Game.OnBuildingSelected Keep". That only works because the test harness can reach into Game directly. A real player has no such path, so the opening move has to come from the deal itself. The fix is to have the start deal produce the keep as its first card, and that is the change I want to make.

I'll deal it as an ordinary card, count 1 and infinite set to False, at slot 0. That way the normal selection flow covers it: "action UseOption1" picks it up, just as a player would press the first option. The other choice would be to auto-place the keep or grant it outside the hand. That would skip the build step, which several tests rely on (hover 6 6, action Build), and it would hide the placement choice from the player. A card keeps the existing build, confirm and upgrade code paths unchanged.

The first edge case is the later Basic deck draw. After the first house is built and the deck progress moves to 1 / 6, the Basic deck deals again. If that dealing shares code with the start deal, it could add another keep or bump the count to 2. The sequence test should therefore print slot 0 after the second draw and expect {buildingType=Keep, count=1, infinite=False}. The second edge case is indexing. Anything that reads the hand by position shifts. The card the level test counts was at slot 0 and now has to be read at slot 2. Another test that used UseOption2 now needs UseOption3. Those index assertions need updating, not the behaviour they check.

Recycling also changes. With the start hand now different, "recycled all" on the cannot-build scenario drops from 11 points to 8. On the medium scenario circle the recycled start hand drops from 46 to 43. The bronze threshold test uses 166, and its pad values rise from 120/119 to 123/122 so that the threshold sits exactly on the line again. That is a difference of 3 points in both cases, which is consistent. I should still check the recycle values to be sure the keep card is priced the way I intend. There is also a saved-game test whose first printed value moves from 2 to 3. I need to confirm what that value counts and that 3 is right, rather than just accept it.

In the keep-upgrade test, I'll print slot 0 before selecting it. That test then asserts the keep card is there before the upgrade sequence runs, and the expected shown list gains that entry at its head. The upgrade itself, "GAME: UpgradeKeep 0 -> 1" and the Farming unlock, should be unaffected.

Tests should pin down four things. The start hand's first card is a single non-infinite Keep. Selecting option 1 and building at 6 6 works with no console help. A subsequent Basic draw leaves exactly one keep. And the shifted positions and recycle totals match the new hand. Any other tests in the project that still call AddBuilding Keep or read the hand by fixed index probably need the same review.